In the mod manager form, the instance icon shown in PictureInstancia keeps its image file under images\icon locked for as long as the image is displayed. That blocks replacing or deleting the icon while the app runs. The icon should display without holding the file open.

Today the code finds the icon with Directory.GetFiles using the BC.Icono + ".*" pattern. It then assigns Image.FromFile(ArchiveIMG(0)) to PictureInstancia.Image through AppHelpers.InvokeOnControl. The existing comment already notes the problem: Image.FromFile keeps the file handle open until the image is disposed, so the icon file stays locked. The fix is to load the bytes into memory and build an independent bitmap. I plan to put that in a shared AppHelpers.LoadImageFile so other call sites that use Image.FromFile can switch to it too. Those other places still need a look.

The helper must not return an image tied to a stream it has already closed. Copying into a new Bitmap, or keeping the MemoryStream alive, avoids that. An empty match array still throws at ArchiveIMG(0), and I keep the comment about it. The old image assigned to PictureInstancia is probably not disposed, but that is separate. A test should load an icon, then confirm the file can be deleted or overwritten while the image is still shown.